The data layer is hard to read and hard to test. The configuration accessor and the signed-in user field have terse, unclear names, and the stock entity mixes lower-case and mixed-case property names such as the id and the ROE and year-on-year profit columns. We want clear, consistently cased names across configuration and entities, so a test can set the signed-in user and check per-user, soft-delete-aware queries. Behaviour must not change: the same rows are returned, filtered and saved, and only the names differ.

Today every per-user query in this stock data class reads the signed-in user through config.get().u.email. That covers the DataTable builder, getStockList, getMyStockCount, and the email fallback in saveStock. The stock entity exposes id, yoyni, roe2015 through roe2019 and roecv in lower case, while other fields such as code, name and cprice are plain too. The project is moving the configuration to a load/save pair with a descriptively named current-user field, and entities to Pascal-cased keys and metric properties, so I have to move this file along with it. The new data-layer tests already set the user by saving a config model with CurrentUser, and they read the instrument key as Id.

This is a rename only, so I keep the query logic exactly as it is. The email and isdel == false filters stay. getStockList still orders by name in memory after the query. saveStock still fills the email only when it is empty. getStock by id stays unfiltered. I call config.Load() in each place, matching how the rest of the code reads config, and I don't cache the user in a field, because the tests switch users between cases. One knock-on effect needs care. ToDataTable takes its column names from the projected member names, so this table's columns become Id, YoyNi, Roe2015 and so on. Any grid bindings, column lookups or designer settings that refer to "id" or "roe2015" by string probably need updating. I still need to check the forms that consume this table, and the other callers of the renamed stock properties.

A test should set the current user through the saved config and then check three things. First, only that user's non-deleted stocks are counted and listed. Second, deleting a stock drops it from the list and the count. Third, the table exposes an Id column holding the saved key, which mirrors the instrument test.